The SQL that Dettaglio_conti builds to insert account detail rows has one value too few in its select list. The target table has probably gained a numeric column, so the insert fails or puts values in the wrong columns. The statement needs a default zero for that column.

Dettaglio_conti builds its INSERT ... SELECT text piece by piece in VariabiliComuni.sql. It appends a run of " , 0" placeholders, then IdValuta, then VariabiliComuni.Id_Progetto, then idconto. The values are matched to the column list by position. If the target table, or the column list written earlier in the same routine, now has one more numeric field before the currency, the select returns one value too few. Everything after that point then shifts, or the database rejects the statement for a column-count mismatch. My fix is one more " , 0" in that placeholder run, so IdValuta and everything after it line up again.

I still need to check that the column list in the INSERT part has the new column in the matching position. If it does not, the list must get it too, or the extra zero will cause the mismatch instead of fixing it. Other routines that build similar inserts on the same table probably need the same padding. A test should run the insert and confirm that the new column holds 0 while currency, project and account hold the values passed in.